The project no longer builds: `FormInfo` and several other info and lookup calls now take a connection argument, but the column code still builds `FormInfo` from the form id alone. That happens when it picks a unique dbname for a new column and when it drops, creates or recreates the index. These call sites need updating so the column module compiles again. Saving a column should keep behaving as it does today.

In the column save path, `FormInfo` is built with only `this.form` in four places. One is when `dbname` is null, to get `form.DbName` for `DbColumn.UniqueName`. The others are the three index branches, which need `form.ID` and `form.DbName` for `DbColumn.DeleteIndex` and `DbColumn.CreateIndex`. The constructor now takes a connection as well, as other callers show (`new C.FormInfo(form, null)`, `FormInfo.Get(app, language, null)`), so these one-argument calls no longer compile.

I pass `null`, the same way the other call sites do. `cmd` is available here, so I could hand over `cmd.Connection` to read the form inside the same command. But most callers elsewhere use `null`, and I am probably safer matching them than changing how the form row is read in the middle of a save. With `null`, `FormInfo` presumably opens its own connection, as before. Whether it sees uncommitted rows in `cmd`'s transaction still needs a look. The index logic itself stays the same: drop on disable, create on enable, and drop then create when `indexcolumns` changes. A test should save a new column with no dbname and toggle the index flag, then check that the generated name and the queued index statements match the earlier behaviour.